There is no test today showing that the teleporter card from the hand works end to end. It should only target one's own character, not an empty tile or an enemy unit. Once it is applied, that character should be able to teleport to a free tile and end up there. This behaviour ("Job 9") needs to be pinned down so that regressions in the card's targeting or in the teleport movement are caught.

The test class already covers deployment targeting through IsValidTarget on grid cells, and it has helpers such as Put, Unit, Own and Other for placing pieces. Nothing exercises the teleporter card yet. It is loaded as card 301 from CardDataCacheManager and its card_ability is an Ability. I'll clone that ability and call Init, so the shared cached instance is never mutated between tests. Then I check that it rejects an empty cell and an opponent's unit but accepts the own Character's tile.

After ApplyAbility on the knight's tile, the character should gain the teleport. Calling ExecuteAbilities with a free cell should return true. The movement probably plays out over time, and the camera probably reacts to it. So the test creates an InGameCamera first, then advances the player loop a few seconds before asserting that the knight's tile is the target cell. The test should pin down the targeting rules, the successful execution and the final position.